When the issue list is switched to show only issues created or edited offline, the stored count used for paging still counts every matching issue. Paging then thinks more items remain. The count should respect the offline-edit view so paging stops correctly.

Today GetCountByStatus builds a query that starts from the user's issues and then adds the text, project, export and assignee conditions. It loads the matching rows and counts them in memory. Nothing in it knows about the offline-edit view. The list fragment compares this count with the items already shown, so in that view the two numbers disagree. I plan to add an optional isEditOffline parameter that defaults to false, so existing callers keep today's result. When it is set, the query appends "Id < 0 OR IsUpdate = true". New local issues probably carry negative ids, and edited ones carry IsUpdate. I wrap the condition in parentheses so its OR stays inside the AND chain and combines cleanly with the other filters.

GetCountByStatusAsync has to pass the flag through. The fragment should send ((MainActivity)this.Activity).IsOfflineIssue. I think filtering in the same SQL fits better than a separate in-memory pass, because the method already filters inside one query. The theory test gets an offline column set to false for the existing cases. A new case with no other filters expects the number of seeded rows that are either negative-id or IsUpdate; the expected count there is 2.